The gameplay HUD surface is drawn shifted vertically: a crop offset at the top of the source pushes the content down instead of up, so the HUD sits in the wrong place. Also, the judgement display in its "READY" state sometimes stays faded or invisible after earlier animations. Both should look correct on every frame.

The source element for the HUD surface is placed with its left set to the negative crop x times the scale. Its top uses the positive crop y times the same scale. That is inconsistent. To bring the cropped region to the viewport origin, both offsets have to be negative. The comment about scaling about the top-left corner says the offsets are in viewport pixels, so the fix is to negate the top the same way as the left. I'm changing only the sign and leaving the scale factor alone. A test should check that a nonzero SourceCrop.y moves the source up by crop.y times Scale, and that zero crop gives no change.

In the READY reset branch, the code resets color, scale, the glow opacities and the timing direction. It never resets _judgementCore's opacity. So if an earlier judgement animation faded the core out, READY may still be hidden. It probably is, if some other path sets that opacity. Setting opacity to 1 here, next to the scale reset, fixes it. I'd rather do that than rely on an animation tail to restore it. The faded look still comes from the alpha in the color.